The thesaurus code names its local variables vaguely, with names like temp, tmp and tempItem. This makes the path-walking and lookup logic harder to follow than it needs to be. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

In this file, two methods walk a colon-separated path with a StringTokenizer. For each token they look up the child of currentTopic with getChild. If there is no child, they create a new Topic, add it with addTopic, and step down into it. The variable that holds each child is called temp. In the second method it also becomes the return value, so a caller gets the last topic on the path. With an empty path it gets null, because the variable starts out null. I am renaming temp to child everywhere it appears. Each rename is local, so the control flow, the null start and the return stay the same.

I am doing the same kind of renaming in the companion Topic code. There tempItem becomes item, tmp becomes child, and a sorted list is named sorted. I also drop a redundant null check that returned null or the same value either way. A test should check that the paths still resolve and are created as before, that an empty path still returns null, and that calling this twice on one path reuses the existing nodes.